The flower-sending panel pulls its confirmation and success prompt objects from the pool using a key taken from an unrelated prompt enum. Other panels do the same with their own keys. Every place that gets a PromptType from PoolManager should use the same, clearly named pool key, so prompts come from one consistent pool.

In FlowerSendPanel, both OnCallSystemText and the insufficient-funds confirmation get a PromptType by casting PelneTixPrompt.SysPrompt.ConfirmPanel to int and passing it to PoolManager.PopObject. GetRecoupPanel does the same in four places, and CrossTeamBossMainPanel uses CallID.PromptType. That is two different enums for one pooled type. A prompt-flavoured enum value is the wrong source for a pool key. Whether ConfirmPanel's number even matches the PromptType pool key still needs checking, and if it does not, these call sites could be popping from the wrong pool.

I'll switch both calls in this file to PoolObjType.PromptType. Every caller then names the key through the pool's own type and not through a UI enum that only happens to share a number. The related panels get the same edit. After that, nothing here should depend on PelneTixPrompt.SysPrompt.ConfirmPanel as a pool key, though I should search for other remaining uses. PoolObjType.PromptType also needs to hold the value PoolManager actually registers for PromptType. The CallID comment gives 2020 and says it matches PoolManager.PoolKey, but I'll confirm that. A test should pop through the new key and check that a usable PromptType comes back for both prompts.